In the test host's built level, domination games do not work. The AIManager has no domination object to switch on, so there are no points to capture, no control zones, and nothing for the bots to head toward. A quick game started from a level also fails, because the level has no game manager of its own. Domination matches should play properly: the player holds a point, the team gains points, bots go for the points, and the game ends at the limit. Team deathmatch should also start from a level.

Right now, Build sets up the HUD, the floor, walls, pillars and bots. It then creates the AIManager and gives it only enemyPrefabs. DominationObject is left unset, so when a domination game starts there is nothing to activate. No DominationPoint or DominationControlZone exists anywhere in the scene. Build also never creates a GameManager. MainMenu builds one for the menu, but a launch probably leaves that manager unable to start another game, so each level needs its own.

I'll add a Domination helper. It makes one parent object carrying DominationManager and three DominationPoint children at fixed spots around the arena. Each point gets a MeshRenderer with two material slots filled with a blank-textured material, and that material is also set as pointMaterial. Each point also gets a child zone with a trigger SphereCollider whose radius is GamePlayOptions.radiusOfDominationpointsOwningZone, plus a DominationControlZone linked back to its point. The whole tree is deactivated recursively so that only the AIManager turns it on, and only in domination games; otherwise the points would show up in deathmatch. I'll reuse the existing Child and Scenes.Blank helpers rather than loading prefabs. I'll also make MainMenu.BuildGameManager public and call it in Build right after Hud.Build.

Tests should check these behaviours. A player standing on a point should raise owning to about half after a few seconds and to 1 later. redTeamPoints should then rise by one per second and the game should end at the limit. Bots should get a DomTarget and close in on the points. Team deathmatch should split the teams, count only kills of foes, and end with the winning team.